The sanad import code no longer resolves `User` unambiguously when it reads the current user's name for imported headers. This probably comes from another `User` now visible in the `Acc` namespace. Every imported voucher header, in each import path, should still record the logged-in user's `NameKarbar` in `User_Insert_Sanad`, and the project should build cleanly. Without this, imports either fail to compile or credit vouchers to the wrong user.

Right now each import path in this file builds an `axHdrSan` and sets `User_Insert_Sanad = User.NameKarbar` through the short name. Two places in this file do that. One is the path that reads the header fields by position, including `Tedad_Article` from offset 167. The other is the path that also honours `ckGahteiSanad.Checked`. The text-file importer in another file does the same in two spots: when `Num_Sanad == 0`, and when it starts a new `axHeaderSanad` after adding the previous one to the list. Since other files are changing too, `User` probably no longer binds only to `cynevo.Setup.Entities.ManageApp.User`. That still needs a look, but the safe move is to name the intended type explicitly at each use.

A file-level using alias could remove the ambiguity. But it might silently redirect other `User` references in these files that should keep their current meaning. Full qualification at the assignment sites is narrower and easy to read. I'll fix every site in both files so no import path is left behind. A test should import a sample voucher through each path, including with the definitive-sanad checkbox set. It should then assert that `User_Insert_Sanad` equals the logged-in user's `NameKarbar`.